The user dictionaries tool window cannot be closed with the Escape key. Users have to reach for the mouse and click the close button, which is awkward for a small tool window that is often opened and dismissed quickly. Pressing Escape should close the window from anywhere in it, including when a list or text box has focus.

Right now UserDictionariesToolWindow has no keyboard handling at the form level. It wires up only Load and FormClosing. Key presses go to whichever child control has focus, such as the name text box or the lists, so Escape does nothing useful. I could attach handlers to each child control, but that is brittle and easy to miss when controls are added later. Setting KeyPreview to true on the form means the form sees key events before its focused child does. One KeyPress handler that checks for Escape and calls Close then covers the whole window. Closing through Close() still raises FormClosing, so the existing ToolWindowFormClosing notification keeps working. I am adding a short comment on the handler to explain why KeyPreview matters.

Escape arrives in KeyPress as a character (char)27, so comparing e.KeyChar with (char)Keys.Escape works. A test should open the window, send Escape while a text box has focus, and check that the window closes and the closing event fires.